A DoubleBox (and likewise an IntBox) whose Min or Max is left at its default does not validate against that limit. Only limits that are explicitly set reach the validation rule, so out-of-range values slip through unflagged. Every box should honour its effective limits, default or not.

Right now the DoubleBox's doubleValidationRule only gets its Max and Min inside LimitChanged, the property-changed callback. WPF does not raise that callback for a dependency property that keeps its default value. So a box that never sets Min or Max leaves the rule holding whatever the rule itself starts with, not the box's default limits. The comment in LimitChanged assumes the rule "picks up the limits once it is attached", but nothing actually copies them at that point.

The fix is to copy Max and Min into the rule in the loaded handler, right where the binding is built and the rule is configured. I could instead try to force LimitChanged to fire, but copying directly is simpler and also covers limits set before Loaded. LimitChanged stays as it is for later changes, and its comment should say that DoubleBoxLoaded does the copy. The IntBox has the same flaw and needs the same copy in IntBoxLoaded, along with its doc comment. A test should load a box with default limits, push a Value outside them, and expect a validation error. It should also set a limit before Loaded and check that the rule uses it.